Message-log batches are started with a sprawl of log modes whose names overlap and whose differences are unclear, so each command seems to pick one at random. Batch logging should offer a small, clearly named set of modes and behave consistently across commands.

In this file, CollapseSeparateCopySelectedGeometry and TransformSelectedGeometry both open their batch with CcLogMode.Continuous and then call Init only when CcMessageLog.Active is true. Other commands and tests use Script, Separate, Normal, Batch, Default, ExecuteContinou, ConvertToGmMacroElement and more. Each of these only sets up a batch that EndBatch later closes, so the many names give no real choice. They only make it hard to tell what a given command will show. The fix is to reduce the enum to two intents: Full, which collects everything, and ErrorsOnly, for the places that used to run quietly (OFF, UseMessageLogOnly, ExternalSyncLogs). Both geometry commands here want the full batch, so they become Full. I will not keep the old names as aliases, because that would leave the confusion in place.

Every caller of the removed values has to move to the new ones. The enum, and how StartBatch interprets each mode, still need a look, because Continuous may have differed from Full in subtle ways, for example in whether Active ends up true so that Init runs. A test should check that after a Full batch, messages are collected and BatchHasErrors still reports errors. It should also check that an ErrorsOnly batch keeps errors while dropping lesser messages.